When I edit a menu privilege whose parent is missing from the parent drop-down (for example, a disabled parent), the page quietly selects nothing for the parent. Saving the form can then move the privilege under the wrong parent. The edit form should show the privilege's real parent and keep it on save, even when that parent is not one of the listed options. A failed add or update should also show its error text in red, as intended. Right now the markup is malformed.

When a record loads, the page clears the parent drop-down's selection and selects the item found by FindByValue(ParentID). If the parent is not in the list, FindByValue returns null, the .Selected assignment throws, and an empty catch swallows the error. The drop-down is left with no selection. The save handler probably reads parentID from that control, so the privilege gets whatever value the browser posts, probably the first item. That silently changes the parent. The failure messages also write <font color='color'> and never close the tag, so they are not red and the markup that follows is affected.

I'd rather make the missing parent selectable than only avoid the throw. Skipping the selection with a null check, as the user page is to do for shops and employees, works there because ViewState carries the employee number. Here nothing else holds ParentID, so the control itself has to carry it. Inside the catch I look the parent up with Privilege.GetPrivilegeRow and add a ListItem with its PrivilegeName, using the raw ID as the text if the row is null, then set SelectedValue. One open question is whether GetPrivilegeRow returns null or throws for a missing ID. If it throws, this code would throw from inside the catch, and I need to check that. I also need to confirm that ParentID always parses as an int.

For the messages, I change the colour to red and close the font tag in both the add and update branches. Tests should load a privilege with a disabled parent, check that the parent shows and stays selected, and check that a save leaves ParentID unchanged. A failed save should produce a red, closed message.